Two Firebase analytics events report the wrong data. Opening one epic treasure with diamonds is logged under a "1_coin" name, so dashboards mix it up with coin purchases. The cross-promotion click event sends the number 1 instead of the package name, so we can't tell which promoted app was clicked. Both events should carry what they actually describe.

Right now LogOpenTreasureOneEpicByDiamond logs TREASURE_EPIC + "1_coin". The method name and its neighbours say diamond, and the doc comment only explains the mismatch rather than justifying it. I'll log TREASURE_EPIC + "1_diamond" and drop that comment. I could keep the old name for dashboard continuity, but that keeps a real diamond open indistinguishable from a coin-named event. Anyone reading this event in dashboards needs to know the name changes from this point on. The TREASURE_EPIC + "1_coin" string may still be used for a genuine coin open elsewhere, which I'll check.

In LogClickCrossPromotion, the Firebase call passes the literal 1 as the value of "package_name", which throws away the argument. I'll pass package_name instead and fix the doc comment to match. I'll leave the Facebook call alone, since it keys its parameter by the package name with value 1. I'll also confirm that the string overload of FirebaseAnalytics.LogEvent is used. A test should check both event names and that the parameter value equals the package name passed in.